After a player switches to another account and buys a car, ticking the box to boast about it on the social network makes the "log in to the network" dialog appear more than once, apparently once for every earlier session in the run. Exactly one such dialog should appear, since duplicates stack up and confuse the player.

By the task's account, the duplicate count grows with the number of sessions started in the run. So I suspect that each session hooks its own response to the network's log-in need, and the hook from an earlier session is never released when a new one begins. When the boast asks for a log-in, every session that ever lived answers, and each one opens its own SocialAuthNeededWindow. The fix I want is for a session to detach its handling when it is replaced, so only the current one reacts. I don't want to suppress duplicate windows in the UI, because that would hide the leak rather than end it. I still need to check where the session subscribes and where it is torn down, and whether other per-session listeners leak the same way.

For the test, the existing case that chooses another account with the Vk network is the right setup, because it already creates a second session. I extend its script to select the first car, buy it, confirm, set UICarShopWindowBuyed.chkBoast to true, hide the window, wait, and take a second screen. I keep the existing check on the first screen. On the second screen I count matches of "[UIDialogWindow + SocialAuthNeededWindow]" with a regex and assert there is exactly one, which needs the Regex import.